The BOM import has two faults. When an item falls into the fallback branch, setting its category to 3 fails or writes nothing, because the column name carries a stray "\W" suffix. The queued UPDATE_CHILD_BOMID command for each child assembly can also carry the wrong plant. Both should use the correct values so child BOMs are linked properly.

In the else branch that sets the item category, the code indexes oTable.Rows[iLoop] with the column name "ITEM_CAT_ID\\W". That is a literal backslash-W appended to the name, and it looks like a typo. A DataTable column lookup by a name that doesn't exist throws, so the fallback category of 3 is probably never written. The column elsewhere is plainly ITEM_CAT_ID, so the fix is just the correct name. I should still check that no column with the odd name exists on purpose.

Further down, the UPDATE_CHILD_BOMID line queued per assembly passes retPlantIDVal as the plant. That value looks like a single looked-up plant id. Inside this loop the row being processed, oRow2, carries its own PLANT_ID. The child BOM update should target the plant of that row, so I'll read oRow2["PLANT_ID"] directly rather than rely on retPlantIDVal. I still need to confirm that oRow2 is the current assembly row here and that PLANT_ID is always populated, since an empty value would leave a blank argument in the command. A test should import a multi-plant BOM and check both the category and the per-plant command arguments.